Locate Test Pit Sites breaks on a normal road. Scoring the first point looks for a neighbour before it, and scoring the last looks for one after it, so the command probably fails with an index error instead of proposing sites. The sort also seems to miss the first point and take in a row past the last. Every point from first to last should be sorted and scored, with the first and last points scored against their one neighbour.

In the locate routine, tempArray holds one row per test point, rows 0 to numPoints - 1. arraySort2D is called on rows 1 to numPoints, so point 0 is left out of the sort and a row past the last point is pulled in. The scoring loop then runs i from 0 to numPoints - 1 and reads tempArray(i - 1, …) and tempArray(i + 1, …) with no check. At i = 0 that is row -1, and at the last point it is row numPoints. Both are outside the points, and row -1 probably throws. The lane comparison in column 1 reads the same two rows, so it has the same fault.

I'll sort rows 0 to numPoints - 1. I'll compute prevPt and nextPt once per point. At the first point the previous index becomes i + 1, and at the last point the next index becomes i - 1. The single neighbour then stands on both sides, so the prev × next / dep ratio and the three-way lane test need no special-case branch. Reusing the indices in the lane test keeps it consistent with the scores. I could have skipped the end points or set their column 6 to 0, but then a pit could never be proposed at a road's ends. Using the neighbour still gives them a fair ratio.

A test should run Locate Test Pit Sites from frmMain's menu on a fixture road, for example the ten-point RoadFixture road. It should check that the command completes without an error and that the first and last points get a ratio from their neighbour, not a failure.